The extra-field-4 import decides whether to delete stored codes missing from the file by checking its own mode value, while other entity imports each check a different one. Complete maintenance should use one shared setting, so it behaves the same for every entity.

Right now the CampoExtra4 import runs its exclusion block only when ListaManutencaoArquivo[TipoDadoEnum.CampoExtra4] equals ManutencaoArquivoEnum.Completa. The block builds an ExclusaoEntidadesTO from ListaCampoExtra4Cadastrados. Its sibling imports gate deletion on several different enum members: Incluir for departments, Substituir for extra field 2, ExcluirEIncluir for messages, and so on. A single configuration meaning "file is the full truth, drop the rest" therefore cannot trigger deletion everywhere. I am aligning all of them on ManutencaoArquivoEnum.TODOS. I am not adding a mapping per entity, because that would keep the scattered values alive.

The exclusion logic itself stays put. It still compares against ListaTOsValida, so a registered code that appears in the file only as a duplicate still counts as missing and is excluded. The other importers change alongside this one. The enum, and wherever the configuration is written or shown, probably also need a look so that TODOS is what users can actually select. A test should pin two things down. With CampoExtra4 set to TODOS, registered codes absent from the file or present only as duplicates are deleted. With any other mode, nothing is deleted.